Several public methods on the audio source manager carry a stray ZMWave_ prefix that adds nothing and makes the API awkward to read and search: the reload and common click sounds, looping background music, stopping background music, handing off a loop source, and the two volume toggles. The same prefix runs through the BGM action and fade helpers they call. Callers should be able to use plain names such as PlayReolad, CommonClickAutio, PlayBGMLoop, StopBGM, DestroyLoopSource, RevertBGMVolum and RevertAudioVolum. Behaviour must stay exactly as it is.

The audio source class wraps BGM playback and one-shot effects behind methods that all start with ZMWave_. The prefix is noise. It does not separate these methods from anything else. I am dropping it from PlayReolad, PlayBGMLoop, StopBGM, DestroyLoopSource, CommonClickAutio, RevertBGMVolum and RevertAudioVolum. The bodies stay untouched. The reload plays AudioConfig.GunReload as a gun sound, the click plays AudioConfig.Main_Click as a UI sound, and the volume toggles keep their 0.2 threshold. I am keeping the misspellings "Reolad", "Autio" and "Volum". Fixing them would be a separate change with more call sites to update. ZMWave_PlayOneShot and the ZMWave_PlayBGM overloads keep their names in this pass.

StopBGM delegates to the BGM action, so that class's StopBGM has to be renamed in step, along with its private PlayBGMImp and StopBGMImp. The fade helper's FadeIn, FadeOutIn and both timer callbacks change too, because the action passes PlayBGMImp as a delegate and calls the fade methods by name. The timer manager's ZMWave_RemoveTimer is outside this change.

Every caller then needs updating. That covers the weapon reload step, the button setup that registers CommonClickAutio as an onClick listener, the room that starts the car-run loop, the two battle-exit paths that call StopBGM(0f), and the main UI's Release. The comment in that UI pairing the menu music with StopBGM should also use the new name. Since this is C#, the compiler catches any missed call site. Reflection or string-based invocation would not show up that way, and neither would Unity inspector bindings to these method names, so they are worth a search. A quick check afterwards should confirm that the reload and click sounds still play, that the loop starts, and that StopBGM still fades or cuts at the same conditions as before.